When a basket's symbols or positions are loaded into the orders and positions grids, a symbol can land in the wrong row or the load can fail if the grid already holds rows. Each symbol should go into the row just created for it, so the grids always show what was loaded.

In both loops, the code calls Rows.Add() on OrdersGrid or PositionsGrid, ignores its return value, and then writes the symbol to cell [0, i]. It assumes the new row's index equals the loop index i. That only holds if the grid starts empty and every pass of the loop adds exactly one row. If rows already exist, the write goes to an earlier row and overwrites it. It is probably also off if the grid has a new-row placeholder, or if rows are added conditionally somewhere else.

Rows.Add() returns the index of the row it created. Capturing that index and using it for the write ties each value to its own row, whatever the grid held before. I am not clearing the grid and keeping i, because that would change behaviour elsewhere. A test should load symbols into a grid that already has rows and check that each symbol lands in a fresh row and the existing rows are untouched.